In the parts table's first tab, the first spec of each category is missing from the header and from every part row. Every spec the category defines should appear, up to the number of columns that fit, each drawn once in its own column, so players can compare all of a part's stats.

The first tab caps the column count at `PARTS_TABLE_SPECKS + 1` and starts both loops at index 1: the header loop over `SPECKNAMES` and the row loop over `p.GetSpeck`. That layout assumes `category.specks_` begins with the weight. A category's spec list probably no longer carries the weight: `DrawPartsInfo` now builds its own array with an extra leading slot, and the reinforce-slot rotation no longer skips index 0. With the old loops, the first real spec is silently dropped. I make both loops start at 0 and cap the count at `PARTS_TABLE_SPECKS`. The column formula `right - (specks - 1 - j) * 36` still puts the last spec at `right`.

The header and row loops have to change together, or labels and values slip one column apart. An empty spec list just draws nothing. A test should check that each spec label of a category such as the engine's appears exactly once, and that each sits at a different x position.